The database methods that insert link rows in a loop can report success when they did not finish. This covers the category links for an event, the stages under an event and category, the entrants, and one more similar method. When an insert throws, the user gets an error message box, but the method still returns whatever status the earlier rows built up. That is often true. Callers then carry on as if everything was saved. A throw should make these methods return false.

Each of these methods starts with status set to true. It runs one ExecuteNonQuery per list item and ANDs in whether exactly one row was affected. If anything throws, the catch only shows ex.Message in a MessageBox and then falls through to return status. So a failure on the first insert, or on opening the connection, returns true, because nothing has cleared the flag. A failure partway through returns the result of the earlier rows only. The doc comments even describe that behaviour, which is how callers end up trusting a half-done save. The smallest fix is to set status to false inside each catch. I could instead return false directly from the catch, or rethrow. Rethrowing would change the contract for every caller and remove the message box. Setting the flag keeps the single return point the methods already use. I'm not adding a transaction or rollback here. Rows inserted before the throw still remain, and the comments should say so plainly.

An empty list still returns true, because the loop never runs and no exception is raised. The comments on updateE2c, updateParticipante and the category-link method need rewording to say that a throw returns false. The callers of these methods probably need a look to confirm they act on false. A test should force a throw on the first insert and check that false comes back. It should also check that an empty list still returns true.